Closing the personal recipe dialog with its title-bar close box, instead of OK or Cancel, still saves a recipe when adding or editing. Form1 reads the fields back because mode stays "A" or "M". Only OK should save, so dismissing the dialog must discard the input.

Form4 sets mode to "A" or "M" when it opens. Form1 reads the fields and the listBox1 lines back whenever mode is still "A" or "M" once the dialog closes. Only button2_Click, the cancel button, clears mode, and only when it isn't "V". The close box skips that handler, so mode survives and the recipe gets saved. I could clear mode in yet another place, but every way of closing except OK ought to discard. So I'll have the validate button set DialogResult to OK instead of calling Close. A single FormClosing handler will then blank mode whenever DialogResult isn't OK and mode isn't "V". With that in place, button2_Click only needs to call Close, and the class summary should say that only Valider keeps mode.

In the test's Parcours walk I'll first open the add dialog, close it with dlg.Close(), and check that the recipe file still has its single row. The existing add through Saisir then has to produce row 1 as before.